Two crashes need fixing. The first is in the token cache. The timer that clears expired session tokens can change the cache while a lookup is reading it, which can cause intermittent failures when a cached token is fetched. The second is in the files grid. Clicking the row header reaches the link-cell check with a column index of -1 and throws an exception. Both should behave normally: token lookups should be reliable, and a row-header click should simply be ignored as a link click.

GetTokenFromLocal checks SessionTokens with ContainsKey, indexes into it twice, and runs Any and OrderByDescending over the token list, all without a lock. RemoveExpiredTokens runs on the timer thread and takes the Sync lock while it prunes. If a prune lands in the middle of a read, the read can see a key that has just been removed, or a list that is being modified, and then throws. The simplest fix is to wrap the whole read in lock (Sync), the same object the timer uses. A concurrent collection would be a bigger change, because the values are lists. I also need to check that nothing called while holding the lock takes Sync again, and that the fallback path that requests a new token sits outside the lock, so a network call does not block the timer. The one-minute freshness rule and the choice of the latest token stay as they are.

IsANonHeaderLinkCell indexes dgv.Columns with cellEvent.ColumnIndex directly. A row-header click passes -1 as the column index, and that index has no column, so the indexer throws. The fix is to test ColumnIndex != -1 first and let short-circuiting skip the lookup. Testing `>= 0` would work just as well, but -1 is the only negative value WinForms uses here. A test should invoke FilesDataGridView_CellContentClick with DataGridViewCellEventArgs(-1, 0) and confirm that it does not throw and does not treat the click as a link click.